When a tooltip fades out, the bubble collapses instead of fading at its full size. Tooltips whose last wrapped line is the widest also get a bubble too narrow for their text. The bubble should fade at full size with its text hidden, and be as wide as its widest line.

When the fade starts, the code computes the fade colour m_c from m_var and sets m_zoom to 0. So the fade probably runs on a bubble drawn at zero scale, which loses it at once instead of fading it. I want the bubble to keep m_zoom at 1 while it fades. That change has a knock-on effect. The text is drawn only when m_count < 300 and m_zoom >= 1, and before, the zero zoom was what hid the text during the fade. With zoom held at 1 the text would show again while fading. So I also gate the text on s_foundTooltip, which I expect is false once the fade is under way. The grow-in still hides the text, because zoom stays below 1 there.

The width part belongs elsewhere. GetTextMultilineWidth must also count the final line, not only lines ended by a wrap. The panel Timer should stop breaking at the first hovered control, so the controls after it still get their Timer.

A test should hover a control whose 300 px wrapped text ends in its widest line. After the bubble grows in, it should check that the pixel 290 px right of and 100 px above the pointer has changed.